The PrivoVo tool form does not hold together as a working tool. It ignores the account and menu it is opened with, so the session has no account. Its save timers do nothing. An unfinished run is not picked up again when the form opens. Starting a run with no new messages never resets the listing data. Stopping does not stop the browser. I want the form to keep its account and host menu and to save its session and data on schedule. It should resume an interrupted run automatically, begin fresh runs from clean data, and stop the browser when a run ends.

Right now the FrmPrivoVo constructor only calls InitializeComponent. The account and frmMenu arguments are thrown away, and the Elapsed handlers of timerSaveToDb and timerSaveSetting are probably never attached anywhere, so nothing gets saved periodically. The session loader sets Session.Account from the form's Account field, which stays null. So the constructor needs to store both arguments. It also needs to give each timer this form as its SynchronizingObject, so the handlers run on the UI thread, and wire one timer to OnTimerSaveToDb and the other to SaveSession. I am also changing FrmMenu from object to dynamic. That way the form can call members on the host menu without a cast. This probably matters to code in the other partial files.

The start path has an off-by-one. StartScrape resets the carlist data only when 0 > Session.CountNewMessage. A count is normally zero or more, so the reset almost never happens. Changing it to >= lets a fresh run with no new messages rebuild from the category results. All other cases, including a run marked ProsesType.Continue, now go down a resume path. That path flips Proses back to New so that "continue" applies only once, and then resumes the saved session. The resume handler has to set Session.Proses to Continue before calling StartScrape, or it would reset data it means to keep. I would rather do this than add a second start method, because StartScrape already owns the delay, logging and result startup.

Opening the form should also bring an interrupted run back. The session loader already sets IsLastSessionNotCompleted from Session.IsProcessing. The start callback should set up the browser and call Browser?.InitBrowser(). After SetDataList it should trigger BtnStart_Click when that flag is set. SetupBrowser should finish by calling the form's own initialization once the WebView is in the split container. The stop handler, besides resetting the button text to "Start", should stop the browser so no scraping carries on after a stop. The empty MnTest_Click handler goes, and its designer wiring still needs a check. Mapster is no longer used here and Z.ExtensionMethods is.

Tests should pin down a few things. A saved session, including TargetLimit and Results, must come back on the next start. The session's Account must be the same account the form was given. A saved session with IsProcessing set and LastProcess equal to PROCESSOR must start running by itself when the form opens. A zero CountNewMessage must lead to a data reset rather than a resume.